Every [Fact] in the phone app's behaviour tests carries a trailing comment such as "// J8" or "// J14". The labels appear to be numbered references to some outside list. Nothing in the test suite explains them, and the descriptive method names already say what each test checks. They are noise, and they will drift out of step as tests are added, split or reordered. The test classes should read cleanly, with each test identified only by its name and no opaque tags.

Right now the designer tests, the main page tests and the action launcher test each mark [Fact] with a "// J" number. They run from J1 for Start_reads_the_trial_licence_and_shows_the_main_page_with_its_ad, through J8 to J15 in the designer tests, to J16 for A_pinned_tile_lists_its_actions_and_opens_the_picked_task. The xUnit runner ignores these comments, so they have no effect on behaviour. They exist only for a reader, and a reader cannot resolve them from inside the project. Meanwhile the method names, like A_websites_favicon_is_resized_and_centred_as_the_squares_icon or Delete_removes_an_action, already state the behaviour in full sentences. The numbering is the cause of the clutter, and a sequence like this tends to go stale once a test is inserted or renamed.

I could renumber them or turn them into xUnit Trait attributes so they can be filtered. But that keeps an identifier scheme the suite does not otherwise use, and it still needs something outside the code to make sense. Dropping the comments and leaving a bare [Fact] is the smallest change that leaves the names as the single source of meaning. The edit has to be made consistently across all three test files, so no stray "J" tag survives in one class while the others lose theirs.

There are no edge cases in behaviour. No assertion, setup call such as Design() or Start(), or helper like Fill changes, and the test bodies stay untouched. No new test is needed. The existing suite should simply still discover and pass the same facts, with the same count as before.